When the configured UI culture has no exact resource set, localized resources are not loaded, because there is no fallback to the parent culture or the neutral resources. The lookup should fall back to the closest available culture or the neutral resources, so users still see localized text.

Right now the code reads the UI culture, falling back to the globalization section's UICulture. It then calls rm.GetResourceSet with CultureInfo.CreateSpecificCulture(uiCulture), createIfNotExists true and tryParents false. With tryParents false, a specific culture such as a regional variant with no satellite resources gets no set back. rs is then null, and rs.GetEnumerator() throws. The catch logs this and returns null, so the page gets nothing even when parent or neutral resources exist. The cause is the tryParents flag, not the culture resolution.

The fix is to pass tryParents true, which is the ResourceManager's normal fallback chain. I prefer that to walking CultureInfo.Parent by hand. I also update the comment so it describes fallback, and keep the existing catch that logs and returns null for any other failure. If no neutral resources exist at all, GetResourceSet probably throws MissingManifestResourceException, which that catch already handles.

A test should check that a specific culture with only neutral or parent resources returns those entries, not null. It should also check that an exact culture match still wins.